Several chip test classes each build the same receiver card by hand: a 16-scan module, a number of empty register groups, DCLK unit 8, 320 shift units, 4 µs blank preset and blank time 32. The copies can drift apart. The tests should share one definition of that card, so a change to it happens in one place.

This test's Card() makes a new ReceiverCard with one 16-scan module and calls ChipPlugin.FillArrays. It then sets ScanType to 16 again and sets the driver chip type. After that it assigns 32 empty register groups, an empty bad-point array and the four timing figures. Other test classes repeat the same setup. Some also set GCLK unit 8 and some do not. I am moving the common part into a shared ChipPlugin.Card(registerGroups, gclkUnit = 0), which sits next to FillArrays. Each test class keeps only what is its own. Here that is FillArrays, DriverChipType and the empty ChipRegisterBadPoint. This test never set GclkUnitCycle, so I leave the default of 0.

The order changes. The register groups and timing are now set before FillArrays instead of after, and I stop re-setting ScanType after it. Both are only safe if FillArrays leaves ModuleInfos[0].ScanType, ChipRegisterGroups and those capability and decode figures alone, and that still needs a look. The existing assertions in this class should still pass unchanged. That shows the card it builds still meets what those assertions check.